The borrow data-access class stores results in throwaway locals, No in GetNo and mAssetsUseViews in GetUpdateData, and returns them on the next line. The second name even points at asset use, not borrowing. These methods should return their results directly, with unchanged behaviour, matching the cleanup in the other DLL classes.

In the borrow class, GetNo calls AppCommon.GetLNoNumber("lt_Borrow", "JY"), splits on commas and puts the array in No before returning it. GetUpdateData builds "select * from v_BorrowView where 1=1 {0}" and keeps the result of warehouseBase_View.FindList in mAssetsUseViews before returning it. That name probably comes from the asset-use class and is misleading here. Neither local is read again or used for anything else. So I return each expression directly and leave the SQL string and method signatures as they are.

I could instead just rename the misleading local. Dropping it matches how the sibling classes (use, return, change, transfer, scrapped, service, inventory, suppliers) are being tidied, so the DLL layer stays consistent. Evaluation order and exception behaviour are the same, so no caller needs a look. A test only needs to confirm that GetNo still yields the comma-split parts and that GetUpdateData returns the same list for a given where clause.